The destination media screen is supposed to refuse the Windows Fonts folder as an archive destination. Today it works out that folder by taking the parent of the system folder, which only points at the right place when the system folder happens to sit directly under the Windows folder. When it does not, the check guards the wrong path and the real Fonts folder can be chosen. The fonts check should be based on the Windows folder itself, in every place the screen builds it. A nearby comment also wrongly says the location box starts out non-empty; it should say what actually happens.

The screen builds a few forbidden paths in two places, each time from a special folder plus a localized folder name from UserMessages. For fonts it takes Environment.SpecialFolder.System, strips the last part with Path.GetDirectoryName, and appends CUSTOMIZESETTINGS_FONTSDIRECTORY. That works only if the system folder is a direct child of the Windows folder. The Fonts folder belongs to the Windows folder, and .NET exposes that directly as SpecialFolder.Windows, so going through the system folder's parent is an indirect guess that can land somewhere other than where the real Fonts folder is.

I keep the same shape, combining a special folder with the localized name, but for fonts I use the Windows folder directly. I leave the admin tools paths as they are. The older one still uses the parent of CommonApplicationData, and the Vista one sits under CommonApplicationData itself. I have no reason here to doubt either of them. The explanatory comment above the first block says every path comes from the parent of a system folder, so I reword it to cover both sources. The second block builds the same paths again without a comment, and it has to get the identical fonts change. Otherwise the two checks would disagree about which folder is forbidden.

While I am in this file, the comment by txtSelectedLocation says its default text from FormStrings.DestinationMedia_txtSelectedLocation is non-empty. The intent is that the box stays empty until the user chooses a location, and the OK handler checks for that. I correct the comment so nobody relies on a non-empty default. Load still replaces the text with the media path when one exists. I should confirm that the OK check really does test for an empty value, as the new wording says it does.

A test should choose the Fonts folder under the Windows folder as the destination and confirm the screen refuses it, while an ordinary folder is still accepted. Running it through both code paths that build strFontsDir would catch a copy that was missed. A second check should confirm that with no location chosen, OK does not accept the empty box.